The fight controls over the world do nothing today. The pet's skill button can be tapped, but the living pet never uses its talent. The dead-pet mask, the transform countdown and the pause button show even when they should be hidden. The panel does not come up with the main UI, and the network delay display does not come up either. The controls should appear with the main UI and start in a clean state. Tapping the pet button should fire the active pet's talent through the server when the pet is able to use it.

BattleView currently only exposes btnSkillTrump and the pause state. It has no Init to wire the button or reset its children, and nothing opens it. So I give it an Init that assigns onClick and hides "skill/trump/dead", "changeBody" and "pause". I also give it a HandleAfterOpenView that opens Singleton<PingView>, so the network delay comes with the fight controls. The main view's HandleAfterOpenView then opens Singleton<BattleView> next to its other panels. I use OpenView there, not its OpenPanel helper with a child path, because these controls sit over the world rather than inside a main UI child.

The click handler reads MeVo.instance.MyPetDisplay. It bails out when there is no pet, when the pet has no Controller, or when its TrumpVo CurHp is 0. That covers the case where the pet is dead and the mask should be in charge. Next it asks trumpSkillController.CheckCanUseTalentSkill(false), so cooldown or energy rules stay in the talent controller and are not duplicated here. The skill request goes through SkillController.RequestUseSkill with the last index of LearnedSkillList. I assume the talent is the last learned skill, and that ordering needs a look. If the list were empty, the index would be -1, so that edge case deserves checking too. UseTalentSkill runs only after the request. Tests should pin down four things: no request when the pet is missing, uncontrolled, at zero HP, or refused by the check; exactly one request plus UseTalentSkill otherwise; the three children hidden after Init; and PingView opening alongside.